In the opening sequence, the screen-covering fade that precedes scene six is never lifted. Before the foreground for that part appears, it should clear back to 0, as the earlier parts of the story do, so players can see the scene. The opening test should check this too.

Earlier steps of the Openning coroutine reverse fadechange before each new scene is shown. After waiting 0.6 seconds it hides opscene[4] and shows opscene[5], then waits 1.2 seconds and activates op06[0], with a comment noting that the reverse is skipped there. The fade stays at its covering value, so scene six plays behind it. The fix is to call fadechange.PlayReverse() at that spot, matching the other scenes. Tweaking the fade's alpha elsewhere or hiding the fade object would break the pattern the earlier scenes already use.

The existing test only checks that Stage01 loads at the end, so it cannot see this. I'll find the Openning component and set fadechange.to to 1 so the covering state is explicit. Then I'll split the Play script just before OnBtn06 and assert that fadechange.value is 0 at that point, before finishing the sequence and checking the scene. Separately, the FireDragon coroutines in the stage managers should lower screen.blocker, which is a sibling fix with its own test.